When the camera shows a whole level (the showcase view), it only frames the level's width correctly on one screen shape. On a 16:9 screen a 200-wide level shows extra space past its left and right edges, and the vertical placement does not match what is shown. The whole width should fill the screen on any aspect ratio.

In the three branches of SmoothFollow that show the whole level, the camera's orthographicSize is set to levelWidth*20/64. That is a fixed height-to-width ratio, so it only fits one aspect ratio. The same branches already compute tempCameraSizeHeight, the view height that spans the level's width on this screen. They compare it with levelHeight to decide where to place the view vertically. On a 16:9 screen the two values disagree. A 200-wide level gets a size of 62.5, a view height of 125, which is wider than 200 units. Meanwhile the placement logic assumes a height of 112.5. So the level is framed too wide and the vertical position is off.

The fix is to set orthographicSize to tempCameraSizeHeight/2 in all three branches. Then the size and the placement come from one number, with no second hard-coded ratio to keep in sync. For a 200-wide level on 16:9 this gives 56.25. The comments should say that, not 62.5. Levels taller than the view take the branch where tempCameraSizeHeight is below levelHeight, so that case matters most. A test should load Game, call setLimitsToCam(0, 200, 120, 0) on a 16:9 screen, and check that the whole 200 units of width fill the view and that it sits at the level's bottom edge.